The failure member of Common.ExecResult is being renamed from Fail to Failure, but the wage-project business methods still return Common.ExecResult.Fail when an exception is caught. They should return the renamed failure value so the code keeps compiling and callers see failures as before.

In WageProject, each method wraps a single DAL call through DAL.WA.WageProject.WageProject.Create() in Try/Catch. That covers Insert and Update, plus a method whose branch ends in End If. On an exception, each shows the message with Common.Debug.myMsg under the "提示" title and returns Common.ExecResult.Fail. The success path has no Return in these catch-based methods, so it falls through to the enum's default value. Once the enum member is called Failure, every reference to Fail stops compiling. The fix is a straight rename at each Return. No alias or compatibility member should be added, because the same rename is being applied across the other business classes: WageDefault, WageTable, WageStepTime, BaseRecord, DataGridSetting, and the Other and ST namespaces.

Behaviour must not change. The catch still shows the message and still returns the failure value. Nothing is added for the success path. Any remaining reference to Fail elsewhere in the solution, for example in callers comparing results, still needs to be searched for. A test should force the DAL to throw and check that the result equals Failure.